The window test classes keep their own private copies of the same helpers. Nearly every class that inherits SampleWindowTests has an identical wait loop that pumps messages and sleeps, and the ribbon and quadrant graph tests each build the same rank-analysis report (2023 quarterly Sales Amount by product category) from scratch. When the wait or the sample report needs to change, each copy has to be edited by hand, and the copies can drift apart. The shared base class should own this behaviour so that every window test uses one definition.

In this class, OpenRankAnalysis builds an RSData from the sample source. It uses Sales Amount as the measure, level 1 of the first Product hierarchy as rows, and 2023-Q1 to 2023-Q4 as the start and end members. It wraps that data in one RankStabilityQuery panel inside a group and a sheet, shows the window, executes the report, waits, and returns mvarWindow.RankTrendTable. The private Wait loops 200 times, calling DoEvents and sleeping 10 ms each pass. The quadrant graph tests hold a copy of both helpers that is the same line for line. The segmentation, DAX, pivot and rank report tests also define their own Wait, and several other classes write the loop inline after ExecuteReport or Execute.

I'll move Wait and OpenRankAnalysis into SampleWindowTests as Protected members and delete the private copies here. Making them Protected instead of Friend or Public keeps them with the window fixture, where they belong, because OpenRankAnalysis depends on mvarWindow and SampleSource. The base class may not import the namespaces these test files use, so I'll fully qualify RSData and ParserObject there. The summary comment that sat above the old function in this class will now sit on RankTrendTab. That still needs a look, because it no longer describes that method.

Every derived class has to stop declaring its own Wait. A Private Shared Wait left in a subclass would shadow the base member, which at best brings a warning and keeps the duplicate. The inline loops in ReportTests, DistributionRibbonTests, TableStyleRibbonTests and GraphRibbonTests should call Wait(). The tests keep their behaviour, so the existing ribbon and quadrant assertions are the check. They should still find a populated RankTrendTable after OpenRankAnalysis.